The test comments still point at internal planning labels ("Issue 11", "Job 37" to "Job 40", "slips §4.14") that mean nothing to anyone reading the tests now. Each comment should describe only the behaviour its test covers. The static pages test also pins fragments of each page's body copy (terms and privacy, about us, homework, the teacher dialogue, the settings pages), so any edit to that copy breaks it even when the navigation works. The test should check only that every entry opens its page under the right title and that back returns.

In this file, most tests' leading comments start with a tracking label: "Issue 11" at the top of the file, "Job 37" to "Job 40" on the tests, and a "slips §4.14" aside in the comment on the GetMess path. These labels refer to a plan that is not part of the code. A reader cannot follow them, and they go stale as soon as the plan moves on. The sentences after the labels already describe the behaviour well, so I only need to drop the label and capitalise what follows. For the GetMess comment, the type split stays in place: 5532 is a push and goes under 活动通知, and everything else goes under 系统消息. Only the slip reference goes.

The same cleanup is needed in the other test classes that use these labels. MineTests, PayTests and SearchTests have the same "Issue"/"Job"/"slips" pattern. That work moves alongside this, so this file should end up in the same style and not be the one place left with labels.

The real behavioural change is in StaticPagesShowTheirTexts. Right now the first loop goes through tuples of entry, title and a text fragment, such as "不会向第三方出售", "客服电话", "课前预习", "课后练习" and "陈老师：". For each one it opens the side bar, taps the entry, and asserts both the TopTitle and the fragment. The second loop does the same for the settings pages 关于艺讯, 免责条款 and 温馨提示, with "少儿艺术教育手机应用", "请与发布方核实" and "保护视力". These fragments are product copy. If anyone rewords a privacy paragraph or a tip, the test fails even though the app behaves correctly. The test should protect the wiring: the menu entry opens the matching page, the page carries its title, and back closes it.

I could keep the content check and make it looser, for example by asserting that the page has some text beyond the title. But the show output's structure for body text is not something I want to depend on, and a non-empty check proves little. I will check the titles only and rename the test StaticPagesShowTheirTitles so the name matches what it asserts. In the first loop, the title always equals the entry, so the tuple with separate entry and title fields is redundant. A plain string array covers it, and the assertion becomes TopTitle(Clone) "entry". The settings loop gets the same shape. I keep both halves of the flow. In the first loop, each entry still starts from tapping TopBtnMenu, because back returns past the side bar. The settings pages are still reached through tap 设置 once, with back after each page, which leaves the settings open for the next entry. The comment loses its "and their texts".

There is an edge case to keep in mind. Title-only checks would not catch a page that opens with the right title but empty or wrong content. I accept that here, because copy belongs to whoever edits the pages, not to this navigation test. Probably the page texts are being revised alongside this, which would explain why the fragment checks have to go now and not later. That needs a look before I rely on it.

The rest of the file's assertions stay exactly as they are: message storage and clearing, news and video web views, the share paths with 分享成功, and the settings and leaving flow. After the edit, the test should show that each of the five side bar entries and the three settings entries produces its TopTitle and can be backed out of, and that every other test in the class still passes unchanged.